Three problems show up around raid scenes and departing players. When a leave request arrives for an account the world does not know, the leave queue stalls: that entry is retried every frame, the leave-processing state never clears, and later leaves are never handled. In the raid intro, if the hero slot just before the current one is empty, the camera breaks instead of starting from the last hero actually present. Heroes standing above or below the boss are pushed out by the wrong amount and direction because their height is counted. All three should behave sensibly.

In the leave handling, when `userLeave` is null the loop simply does `continue` without touching `m_listUserLeaveTo`, and the existing comment admits the consequence. The entry at the front is never dequeued, so it is looked up again each frame and `onProcessLeave` stays set. I want to drop that entry with `RemoveAt(0)` before continuing. That matches how the loop treats its head item, but I should confirm the normal path also removes index 0, so an unknown account is discarded exactly like a processed one. The comment needs rewriting to say so. A test should queue an unknown account followed by a known one and check that the known one is processed and the flag eventually clears.

In the raid intro, each hero after the first takes its camera start from `team_raid_first_scene_hero[i - 1]`. If that slot is null, reading `.transform` throws. Rather than only guarding against null, I'll walk back to the nearest earlier non-null hero. If none exists, I'll treat it like `i == 0`: start at `pos_boss` with the boss angles and `MOVING_HERO_TIME`. Otherwise I'll use that hero's position and `MOVING_NEXT_HERO_TIME`. Driving both the branch and `time_length` from the same `prev` keeps them consistent. I should check whether a null current slot is already skipped before this point.

For the boss-radius push, `bossPos` has y zeroed but `dirBossToHero` is built from `heroPos`, which keeps its height. The distance check therefore counts vertical offset, and the push direction has a y part. Using `heroPos2` makes the test and the direction purely horizontal. The comment's claim about keeping height should rest on that flattened direction. I should still check how the push is applied afterwards so the hero's y really is kept. A test should place a hero above the boss inside the radius and confirm it is pushed out horizontally with its height unchanged.